When a form is switched to read-only, the code that locks CheckedListBox and CheckBox controls assumes they are custom RelateCheckList and RelateCheckEdit instances. Plain WinForms checked list boxes and check boxes are recognised by type name but do not convert, so the code dereferences null and throws. All controls of those types should be locked without errors, whichever class they actually are.

In both the parent-control branch and the child-control loop, the code reads a type-name string (strType) and, for "CheckedListBox", casts the control with `as RelateCheckList`, then sets SelectionMode to None and BackColor to SystemColors.Control. For "CheckBox" it casts with `as RelateCheckEdit` and sets Enabled to false. If the control is a standard System.Windows.Forms.CheckedListBox or CheckBox and not one of those custom types, the `as` returns null and the next property assignment throws. The branch is chosen by name, but the cast asks for a more specific class than that name promises.

I'll cast to System.Windows.Forms.CheckedListBox and System.Windows.Forms.CheckBox instead. I'm using the fully qualified names in case another CheckBox type is in scope. This handles plain controls, and the custom classes too if they derive from those bases, which is probably so but still needs a look. SelectionMode, BackColor and Enabled all exist on the standard classes, so the body stays as is. I'm not adding null checks for now. A control that matches by name but not by type would still fail. I'll fix all four places so the parent and child paths behave the same. A test should put a plain CheckedListBox and CheckBox on a form, both as parent and as child, make the form read-only, and check that SelectionMode is None with the Control back colour and that the checkbox is disabled, with no exception thrown.